Hitting an enemy with a player's bullet is supposed to pay 30 points plus coins (20 with quadraCoin, 10 with doubleCoin, 5 otherwise) half a second later. Often the reward never shows up, apparently whenever the bullet is destroyed by the same hit. Every hit outside the "Room" scene should reliably pay out, whatever happens to the bullet.

In Shoot, each of the three hit branches calls StartCoroutine(Hit()) on the bullet's own MonoBehaviour, and Hit waits 0.5 s before it pays out. In Unity a coroutine belongs to the behaviour that started it, so destroying or deactivating the bullet's GameObject ends it. The hit itself probably destroys the bullet, so the wait is never finished and no points or coins arrive. I could delay destroying the bullet, but then it would stay on screen and could hit other things. I could drop the delay, but the 0.5 s timing is the intended behaviour. The simpler fix is to start the same coroutine on Save.Instance. That object is kept across scenes with DontDestroyOnLoad and, as far as I can tell, outlives any bullet. I'll keep the call the same in all three branches and note the reason in Hit's doc comment.

Some things still need a look. Hit must not use the bullet's own gameObject or transform after the wait. References to prefabs or particle systems should still work. If a scene changes inside the 0.5 s, the coroutine keeps running on Save, so anything it looks up by name, such as "Player", might be missing. Save.Instance also has to exist whenever a level is opened directly, which matters for tests. A test should fire a bullet that gets destroyed by the hit, wait past 0.5 s, and check that the score rose by 30 and coins rose by 5, 10 or 20 depending on the flags.